In TaskActivity's version checks, `oldVersion` is declared as 0 and then immediately overwritten by the stored PlayerPrefs value. The dead zero initialisation suggests a fallback that never applies and makes the real defaults (9 for activities, 5 for tasks) harder to see. Tidy it without changing behaviour.

Both version checks in TaskActivity work the same way. Once the server's version text parses with int.TryParse, `oldVersion` is declared with 0, and the next line assigns it `PlayerPrefs.GetInt("ActivityVersion", 9)` or `PlayerPrefs.GetInt("TaskVersion", 5)`. The 0 is never read. A reader could still take it for a fallback, when the effective defaults are the 9 and 5 passed to GetInt. That is what the nearby comments describe: a download happens only when the server reports more than those values.

I'll declare `oldVersion` directly from the PlayerPrefs call in each place, so the default sits where the variable is born. I'll keep the comments as they are, since they still explain the thresholds, and leave the `newVersion > oldVersion` comparisons alone. The same kind of cleanup fits the other files: fold temporaries into the return or the assignment, and drop redundant nulling. A test should confirm that with no stored key, a server version of 9 does not trigger the activity download and 10 does. For tasks, 5 should not trigger and 6 should.